The node picker popup, the one the task tracker opens to let you choose a node, has no test coverage, and it is not yet registered and wired in the test host. It needs checking end to end. By default it should list only pro workspaces. Unticking that filter should show your other workspaces and their projects. Picking a project should pass it back to the task tracker, so that this flow cannot quietly break.

The test host registers popups by name and binds their serialized fields through PopupScript. NodeSelect is not in that list yet, so asking for "TaskTracker_Tasks" cannot bring up a working picker. I'm registering "NodeSelect" and filling its Dropdowns and SelectedNodeIds arrays with five each, named Dropdown* and SelectedNodeId*. That covers workspace down to smart icon. Wiring the real prefab fields seems better than stubbing the picker, because the test should go through the same dropdown chain the user sees.

The test signs in, creates a project "House", and opens the tracker through SendMessage. It waits for the spinner to go away. The fresh account has no pro workspace, so the workspace dropdown should hold a single "Empty" option. Then it turns off the ProWorkspacesOnly toggle and calls OnToggleChange directly, since setting isOn alone probably doesn't fire the handler here. Next it waits until Dropdown2 lists exactly "House". Picking a node should reopen the task popup, and the test asserts that its SelectedNode text reads "Selected Node: (Project) House - {id}". It hides that popup at the end so later tests start clean.